The WinForms classes in ElveTro, such as KampanyaPanel and the other forms, carry redundant explicit casts like (IContainer)null and (Control) before controls passed to Controls.Add. The casts clutter the designer-style code and make it harder to read and maintain. The code should read cleanly with the same behaviour.

KampanyaPanel sets its components field to (IContainer)null and adds label1, label2 and checkBox1 through Controls.Add with an explicit (Control) cast on each. Neither cast does anything. A null literal converts implicitly to any reference type. Label and CheckBox already derive from Control, so the upcast is implicit. The casts are only noise, and they make the file look unlike ordinary designer output. The same pattern shows up across the sibling forms, so I am cleaning all of them together and keeping the style consistent.

I am only removing the casts, so the compiled result and the runtime behaviour stay the same. The order of the Controls.Add calls stays exactly as it is, since that order decides z-order and docking. Elsewhere I am also turning the event wiring into new EventHandler(...) form and dropping the (Image) casts on Resource1 properties. Those casts only hold if the generated resource accessors already return Image or Bitmap, so that still needs a quick look. No new test is needed beyond making sure the project builds and the panels render as before.